Deleting a user coordinate frame from the tree's right-click menu removes the right frame from the list and viewport. It removes the wrong tree node, though: always the last one. The survivor then shows under the deleted frame's label, and its menu acts on the wrong entry. The tree should keep each remaining frame's own node.

When the delete handler finds the frame at Id, it removes that BlockReference from _List_UserCoor and from viewportLayout1.Entities. It then calls _UserCoorRootNode.Nodes.RemoveAt(_List_UserCoor.Count), which drops the last node, not the one at Id. With frames UserCoord0 and UserCoord1, deleting the first leaves the "UserCoord0" node in the tree while the list holds only the second frame. Nodes are added in list order, so removing the node at Id keeps the tree one-to-one with the list. Each node still holds its own frame. Labels and tag indexes were fixed when each node was added, so after a middle deletion they stop matching list positions. I'm not renumbering them here, and I'll reword the comment to say so honestly.

The existing test deletes a single frame, which hides the bug. I'll create a second frame and delete UserCoord0 via its menu. Then I'll assert that the other frame is the only one left. Next I'll right-click "UserCoord1" and delete through its menu, proving that node survived. Finally, after Undo, the restored single entry should be that second frame.